The match code in GameManagerScript is full of bare numbers for team count, per-team roster size, bench size, demo-player slots and similar limits, all repeated in loop bounds across many partial-class files. Readers can't tell what each number means, and changing a roster size means hunting down every copy. Loop bounds should state what they count, consistently across the match logic, with no change in behaviour.

In MtcHalfDemoInitUsePlayer the loops run over teams with a hard 2, over demo slots with a hard 4, and over substitutes from GAME_TEAM_PLAYER_NUM up to a hard 16. That last bound is the size of the whole per-team player table: on-pitch players plus bench. The other partial files have the same problem: 2 for teams, 5 for bench, 3 referees, 6 cheer, and 16 for goal-log and tech-log sizes. I'll use named class constants: GAME_TEAM_NUM, MTC_HALFDEMO_PL_NUM and GAME_TEAM_ALL_PL_NUM here, with siblings like GAME_TEAM_BENCH_NUM and MTC_GOAL_LOG_NUM elsewhere. Each must equal the literal it replaces, so behaviour holds.

A separate 16 that happens to match isn't the same thing, so goal-log capacity gets its own constant rather than reusing the roster total. The substitute loop already stops early once MtcHalfDemoUsePlayer.GetLength(1) slots are filled. The demo-slot constant must match that array's second dimension wherever it's allocated, which I still need to check. A test should confirm the same demo players are chosen for both teams as before.